The user-facing remedy texts in our error and warning logging, such as "Please simplify your geometry.", "Please Report to developers." and "Please send this file to the developers for investigation.", are typed out as string literals at every call site. That scatters the same wording across many files and makes it easy for it to drift. I want each remedy defined once and reused, with the text users see unchanged. While in these files, the terse or misleading local names, especially a variable called "start" that holds the end of a curve's domain, should be given clear names.

Every call to RError or RWarning in this file passes its remedy as an inline literal. MakeArcXY uses "Please simplify your geometry." in three places and MakeCircleXY uses it once. Other parts of the project repeat "Please Report to developers." and "Please send this file to the developers for investigation." in the same way. The logging helper takes the remedy as a plain argument. It puts it last in the positional Serilog array, fills a "{Remedy}" placeholder on its own line, and passes the same value to the RError record. Nothing in that path checks where the string came from, so a literal and a shared constant give the same output.

The problem is duplication. Changing the wording, or keeping it consistent, currently means searching for literals, and a typo or a change in capitalisation would go unnoticed. I plan a small static holder, Remedies, with named entries: SimplifyGeometry for geometry problems, DevReport for internal faults, and DevReportFile for serialization failures where the user should send the file. Each entry keeps the exact text it replaces, so the rendered messages do not change. I considered giving RError a default remedy or grouping the remedies as an enum. Both would change the logging signatures that many callers depend on, so named string constants are the smallest step that still removes the repetition.

The Remedies type probably does not exist yet, so I need to add it somewhere every caller can reach it. That includes the serialization code and the layer helper, which use the other two texts. In each of those files I replace the literal with the matching member. The risk is choosing the wrong member, for example using DevReport where the old text asked for the file. So I match each call on its exact old string and do not guess from context.

The renames have no effect on behaviour. In ExplodeAtDiscontinuities the variable named start actually holds curve.Domain.T1. It is the upper bound given to GetNextDiscontinuity and the trim end for the last segment, so calling it end makes the loop readable. The check that skips a last segment shorter than 1e-6 in parameter stays the same. In Explode, pc becomes polyCurve. In MakeArcXY, radiusV becomes radiusVector, and the degenerate-arc LineCurve lc becomes line. It is still logged as the geometry argument, and radiusVector.Length / 1000 is still what fills the radius placeholder. The temporary overallBox in the bounding-box helper is unnecessary, so I return the new BoundingBox directly. Similar single-letter names in the other files get the same treatment, for example p becomes serilogArgs and r becomes obj.

As an edge case, I need to confirm that the Remedies members are compile-time strings or readonly statics that are set before any logging can run. A null remedy would reach the "{Remedy}" slot and the RError constructor. I should also look for any remaining literal copies of these three texts in files I am not editing now, so the cleanup does not leave them half-converted.

For tests, I want a check that the rendered message from MakeArcXY's degenerate-line path still ends with the same remedy line and still carries the radius and length values. I also want a check that a serialization load failure reports the file-related remedy rather than the generic developer one. Finally, I want a regression case for ExplodeAtDiscontinuities on a polyline with kinks, so the number of segments and their endpoints stay the same after the rename.